If a firmware download breaks off partway, the truncated file is left at the cache path. Later calls then treat it as valid firmware and could flash a corrupt image to the board. An interrupted download should leave no cached firmware behind. Separately, the success message after flashing should report the version of the image that was actually flashed.

Right now the download streams straight into a FileStream opened with FileMode.Create at cachePath. If the connection drops after some bytes, an exception surfaces, but a partial file is already sitting at cachePath. Probably the cache lookup only checks whether the file exists, so the next call finds it and hands it out as firmware. I plan to write to cachePath + ".part" instead. Once the using blocks have closed the stream, I call File.Move with overwrite: true onto cachePath. The final name then only appears after the copy loop finishes. Closing the stream first matters, because moving an open file would fail. A leftover .part file gets overwritten on the next attempt, since it is opened with FileMode.Create.

The flash message uses GetFirmwareVersion(), which may not match the bytes being written. I will prefer DetectVersionFromBytes(firmwareBytes) and fall back when that returns null.

A test should use a host that promises a Content-Length, sends only part of it, and hangs up. It should assert that the result starts with "Failed to download firmware: ", and that a later good download still works.